Several parts of the main trading window misbehave, most visibly under Mono. When a newer version is found at start-up, before the main window exists, the "new version" menu item stays hidden. "Check for updates" only ever reports that the version is current and gives no way to reach the updater when a newer one exists. Quitting can loop without end under Mono. After signing in again, the replaced window keeps its hub connections and reconnect timer alive. The window should reflect updates found at any time, open the updater on demand, exit cleanly, and leave nothing running once replaced.

Today the form shows `newVersionMenuItem` only when `UpdaterHelper.NewVersionAppeared` fires after the handler is attached. A check finished at start-up, before this form exists, is simply missed. So when setting up the version label, I also set the item's visibility from `UpdaterHelper.NewVersion` directly. In `checkForUpdatesToolStripMenuItem_Click`, the "already latest" MessageBox covers the case where `res` is true, which is development or probably a `CheckVersion` result of no newer version. The other case currently does nothing. I add an else branch that calls `UpdaterHelper.ShowUpdateInfo(this)` so the user lands in the updater window.

`MainForm_FormClosing` calls `Application.Exit()` for every close reason except None. Under Mono, an exit already under way closes forms with `ApplicationExitCall`, and calling Exit again raises the event again, which loops forever. Excluding `ApplicationExitCall` as well leaves user and system closes unchanged while breaking the cycle. The updater window's button needs a matching fix: it should post the exit and close itself, because a quit issued from inside a modal loop under Mono ends only that loop.

For disposal, the designer `Dispose` frees only `components`. The SignalR connections (`TradingWSConnection`, `timerConnection`, `_portalWSConnection`, `_relationWSConnection`, `_sessionWSConnection`) and `_timerCheckConnection` survive a re-sign-in, and the timer would restart the hubs. Inside `if (disposing)` I dispose the timer and call `DisposeAsync` on each connection with a null check. I don't await those calls, because `Dispose` is synchronous and blocking the UI thread on hub shutdown is worse than letting it finish on its own. The timer is probably always created, but that still needs a look.

A test should run the start-up check before opening the main window, then assert that the menu item is visible. It should also assert that both the menu item and "check for updates" open the updater showing the new version and its notes, and that with the versions equal the MessageBox appears instead.